The money and date fields on the tax form classes (the Ddd V010 form with its nested period rows, and the Ddpo forms) carry generic format markers: money columns are tagged as plain "amount" values, and date columns as a general "date" that does not say whether a time part belongs to the value. These fields hold euro sums and calendar days. They should be described as currency values and as dates without a time of day, so that rendering, input and validation treat them that way. The annotations across all the form versions should agree.

The class in the Ddd.V010 namespace has summary properties for columns 2 through 7. Their backing fields are `_e20Sum` through `_e70Sum`. It also has a nested row type with `PeriodStart`, `PeriodEnd` and `E20` through `E70`. Every decimal property is decorated with `Format(FormatTypeEnum.Amount)` and the two period dates with `Format(FormatTypeEnum.Date)`. The `Format` attribute is the only hint the rest of the system gets about how to treat each value. That means the grids, the generated documents, and probably the input parsers all see these columns as generic numbers and generic date-times.

That is not what the values are. Every decimal here is a tax relief sum in money, things like "Neizkoriščen del dav. olaj.", "Koriščenje davčne olajšave" and the remaining balance. The dates are the bounds of a tax period, which are calendar days with no meaningful time. A general `Date` format can let a time component through in display or comparison. `Amount` tells consumers nothing about currency presentation. The fix is to say exactly what the fields are, using `FormatTypeEnum.Currency` for the money columns and `FormatTypeEnum.DateWithoutTime` for the period bounds.

I'm keeping this to the metadata and not adding special handling in the setters or in the format consumers. The properties already route decimals through `RoundUp` before the change check, and the comment on `PeriodStart` notes that dates skip `RoundUp`. None of that logic depends on the format kind, so the setters stay as they are. Putting the meaning into the attribute lets every consumer pick it up in one place. I'm also leaving out new validation, such as requiring `PeriodStart` to come before `PeriodEnd`. The existing comment says nothing enforces that, and changing it would be a different behavioural change.

The same retagging has to happen in the sibling form classes under Ddpo V005 and V008. There, the investment, interest and fair-value decimals become `Currency`. The merger date, period, deadline and submission dates become `DateWithoutTime`, and where they have a `Required` setting, it stays unchanged. If I update only one form version, the UI would format identical kinds of columns differently depending on which form is open. I'll search the project for any remaining `FormatTypeEnum.Amount` and `FormatTypeEnum.Date` uses on money and calendar fields and decide on each. I also need to check that `Currency` and `DateWithoutTime` exist in the enum and are handled wherever `Amount` and `Date` currently are, for example in formatter switch statements. If they are not handled, the affected fields would fall back to a default rendering.

One edge case is a consumer that compares `FormatTypeEnum.Date` or `Amount` by value to decide things like column alignment or export formatting. Those code paths need a look so the new kinds follow the same route. The `XmlElement` orders and the `Caption` attributes do not change, so serialization and labels stay the same, and the XML output should be byte-identical.

A test should reflect over the Ddd V010 summary properties, the nested row properties, and the retagged Ddpo properties. It should assert that each decimal field reports `Currency` and each period or calendar date reports `DateWithoutTime`. A formatting test should check that a period date with a stray time component shows only the day. It should also check that a summary value is shown as currency. A round-trip XML test should confirm the serialized form is unchanged.